The audience zone dialog's warnings panel does not stay in sync with the zone. When the zone or its data changes while the dialog is open, the warnings are not refreshed. Rebuilding the warnings leaves old controls undisposed. Closing the dialog leaves it subscribed to the theme language-change event, so a closed dialog can still react to it and stay in memory.

The constructor subscribes to DisplayUnits.adwv, ConversionMath.lgbe and ThemeManager.ActiveTheme.laxy. It never hooks the zone itself, even though AudienceZone_Changed and AudienceZone_Changing handlers exist. So when a zone is passed in, I subscribe AudienceZone_Changed to ZoneChanged and AudienceZone_Changing to DataChanged. I guard this with a null check because the zone may be absent. I should also check whether these zone events are unsubscribed anywhere when the dialog closes. The Dispose override removes adwv and lgbe but skips laxy. Since ActiveTheme probably outlives the dialog, it would keep a reference to the closed dialog, so I add the matching unsubscribe there.

In the warnings rebuild, tableLayoutPanelWarnings.Controls.Clear() only detaches the icon and message controls, which keeps their handles alive. Now that zone events can trigger rebuilds often, this adds up. Before clearing, I copy the controls into a list, because disposing while enumerating Controls would change the collection, and dispose each one after the clear. A test should check that editing the zone updates the warnings, that the panel's old controls end up disposed, and that a language change after disposal no longer reaches the dialog.